In the bank reconciliation screen's code, inside namespace Focus.CoreTransaction.UI, the fully qualified references to Focus.Synchronization.DataStructs.SyncCommon used to save and reload the BRS filter settings probably no longer resolve correctly. The build should succeed again without changing how the saved filter is read or written.

Inside namespace Focus.CoreTransaction.UI, C# looks up a leading Focus identifier in the enclosing scopes before the global namespace. If something named Focus becomes visible in one of those scopes, the reference stops reaching the root Focus namespace. That is probably why the two places that create a SyncCommon fail. One builds and saves a BRSFilterFields object. The other calls XMLDeserializer<BRSFilterFields> on the temp path plus "BRSFilterFields_" plus GlobalPref.CompId plus ".xml". The sibling UI files are getting the same treatment for Transactions, Common.DataStructs.Date and OptionControlType.

I will prefix both the declared type and the constructor with global::. That binds to the root namespace no matter what else is in scope. I could use a short name with a using directive or an alias instead. But a short SyncCommon could become ambiguous if other imported namespaces define it, so global:: is the more robust choice and matches the other files. Nothing in the logic changes. The check is a clean build, and ideally a save-then-reload round trip of BRSFilterFields that returns the same values.